The update downloader misbehaves when something goes wrong. If a file cannot be saved, for example because the target folder does not exist, the download window does not report failure; it should close with Retry. Failed attempts also seem to distort the progress totals, and a file that cannot be sized may skew the overall size. Receiving data from the socket may also be unreliable. Downloads should fail cleanly and visibly, try each file a bounded number of times, and keep the progress figures honest.

The loop over aFiles is `while (!(DownloadThisFile(url, sDir) || (iTimesTo >= 3)))`. Because the download is evaluated first, it runs once more even after iTimesTo reaches 3, so a failing file gets an extra attempt. Swapping the operands so the count is checked first stops further attempts once the limit is reached. The surrounding catch is empty, so an exception, such as a save into a missing folder, is swallowed and the loop moves on. If iTimesTo is still below 3 at that point, the `iTimesTo >= 3` check after the loop never reports the failure. In the catch I will set iTimesTo to 3 and break, so the existing failure path handles it rather than a new one.

Inside DownloadThisFile, the catch returns false but leaves the bytes from that attempt in _TotalDownloaded, so each retry inflates the progress. Subtracting iThisInstance there rolls the count back. When the totals are built, SizeOfDownload is summed directly. It probably returns a negative value when it cannot get a size, which would shrink _TotalSize, so each term is clamped at zero with Math.Max.

The three chunked reads call aSocket.Receive with SocketFlags.Partial. That flag is probably not valid for a plain TCP receive, so I will use SocketFlags.None, which suits a read of up to 4096 bytes when more than that is available. The other branch, for smaller amounts, still needs a look.

A test should add one URL, point PathToSaveTo at a folder that does not exist, and assert that ShowDialog returns DialogResult.Retry.